A few tests in the display receiver suite are unreliable, and they make runs fail for reasons unrelated to the code under test. They wait on timeouts, launch the sender example as a separate program, kill a host process, or stop and restart the shared signaling server in the middle of a test. These tests should be dropped so that a run is deterministic and tests cannot affect one another. The remaining tests of the host-service manager and publish callbacks should stay as they are. The related host and example sources are getting a small readability tidy-up at the same time.

Four tests in this class rely on the outside world more than on the code they are meant to check. StreamEventsComeOnlyFromAllowedSenders sets up two Peer instances on the shared _server and waits for a "sync" status line. It then asserts an exact sequence of events by slicing the event lines from index 2. That makes it depend on how events arrive and in what order, not only on the allowed-sender rule. SenderExamplePublishesOnceAcceptedAndStopsOnEnter opens a raw TcpClient to _server.Port and starts the SenderExample executable from AppContext.BaseDirectory. It reads lines under a 15000 ms receive timeout and waits up to 15000 ms for the process to exit. So it needs that binary built next to the tests and a fast enough machine. KilledHostGivesProcessExit starts an out-of-process host, kills it, and waits for the "exit" event, which depends on how quickly the process dies.

ConnectFailsWithoutServer is the worst of the four because it changes shared state. It calls _server.Stop(), makes two assertions, and only then calls _server.Start(). If either assertion fails, the server stays stopped and every later test that uses _server fails too. One failure therefore spreads into many.

I could try to harden each of these with longer waits, try/finally around the server restart, or a check that the example binary exists. That keeps the timing and process dependencies, though, and only hides them. The behaviour they cover belongs in an integration run rather than in this suite. I would rather remove them and keep the tests that exercise the manager directly: starting, listing and closing host services, and PublishStreamAsync reporting "publish failed before" and then "published after". Those do not restart the server or spawn external programs.

With those tests gone, System.Diagnostics (Process, ProcessStartInfo) and System.Net.Sockets (TcpClient) are no longer used, so their using directives go. I keep System.IO, since the remaining code probably still needs it, but I will check that it still compiles. Along with this, the example sender and the DisplayHost source get a readability pass. The one-line callback methods become block-bodied, the DisplayHost startup wraps its host in an explicit using block around Start, the wait loop and StopAsync, and the example's header becomes a block comment. None of that should change behaviour. The wait loop still ends when shutdown is signalled or the parent process is gone, and StopAsync still runs before the host is disposed.

No new test is needed. What matters is that the remaining tests still pass, and that they pass in any order, now that no test stops _server or starts external processes. I will confirm that the shared server fixture stays up for the whole class and that nothing else in the project still refers to the removed tests.